Two `Find` overloads, one on the constructed data object class and one on the data object list, carry doubled XML doc comments. A remark that describes the recursive `Find(int, bool)` sits above the single-argument `Find(int)` instead. IntelliSense and generated docs show muddled or wrong text for both. Each overload should document only its own behaviour.

Right now each single-argument `Find(int nTag)` has two `<summary>` blocks stacked on top of it. The second is correct: it finds a direct child, or a list item, without searching nested lists. The first belongs to the two-argument overload. On the object it says that only a constructed object has children to search and that a primitive throws. That matches the `IsConstructed` check in `Find(int nTag, bool fRecurse)`. On the list it describes depth-first, list-order search that returns null when nothing matches. Meanwhile `Find(int, bool)` has no doc comment at all. This looks like a remark that was put above the wrong method.

The fix is to move each misplaced summary down onto its `Find(int, bool)` and leave the correct summary alone on `Find(int)`. I'm not merging both into one block, because the texts describe different methods. Nothing about behaviour changes, so no test is needed. A docs build, or a compiler warning about duplicate summary tags if one is enabled, would show that the problem is gone. I'll also scan the other overloads in the file for the same pattern.